Fonts whose GSUB or GPOS tables use plain (non-chained) contextual lookups in formats 1, 2 and 3 are probably not shaped correctly today: those rules never fire, so contextual alternates and context-dependent positioning are lost even though the chained variants are handled. Non-chained context rules should match and apply their nested lookups the same way chained ones do.

The layout code already handles chained context through ChainCoverageRules, which reads the backtrack, input and lookahead arrays and then applies lookup records. Plain context rules are simpler: there is no backtrack or lookahead, so I can reuse MatchInput and ApplyRecords instead of writing new matching logic. For formats 1 and 2, one helper taking a SequenceValues covers both, since they differ only in whether input entries are glyph IDs or class values. The rule stores an input count and then count−1 entries, because the first glyph is implied by coverage. The lookup records therefore start at input.Start + (count−1)*2. A count of zero is malformed and must return false rather than index backwards. Positions go in a stackalloc span capped by Math.Min(count, MaxInputGlyphs).

Format 3 is different: every input glyph has its own coverage offset, including the first. I test the first coverage against c.Buf[i].Gid directly, then pass MatchInput an array starting at the second offset, with SequenceValues.Coverages(sub) resolving the offsets. The records follow all count offsets. The subtable dispatch that routes context lookup types to these helpers still needs a look. Tests should cover a format 1 rule, a class-based format 2 rule and a format 3 rule each triggering a nested substitution, a first glyph outside coverage, and a zero input count.